In the villager child-generation code, the locals that hold the parent chosen for hair style and the parent chosen for hair colour are named `hp` and `tp`. Those names say nothing about their purpose, and `tp` doesn't even match what it picks. Rename them so the inheritance logic reads clearly, without changing behaviour.

The child's parents are picked by two coin flips on `r`. The first local, `hp`, supplies `HairIndex`. If that value is 0, the child instead gets a random index from 1 to `hairLen`, or 0 when there are no hair styles. The second local, `tp`, supplies `HairColorIndex` directly. The letter `t` in `tp` is unclear, since it chooses colour, not tone. Skin tone comes from the mean of both parents, not from either pick. I'll rename them to `hairParent` and `colourParent`. This goes with similar renames elsewhere, such as `drowned` becoming `hurt` and `mine`/`yours` becoming `common`/`rare`, where the old name misled the reader.

This is a pure rename. The order and number of `r.Next` calls must stay exactly as they are. Otherwise seeded generation would shift, and every later draw would change. A test should fix a seed and both parents, then check that `HairIndex`, `HairColorIndex`, `SkinTone` and `Id` match the values the code produces today.